The cell painters have no shared way to lay out their drawing rectangles from the current cell size. When the grid changes size, the border, background, hatching, focus point, digit position and pencil marks have to follow the new cell dimensions, or cells draw with stale geometry. Every painter should get the same layout from its cell's left and top corner. Marks that have no fixed positions should fill the slots in reading order.

Right now the abstract Painter sets up its index tables, such as RevIndex, but has no common routine that turns a cell origin into rectangles. The geometry really depends only on Left, Top and the Sizer values (CellWidth, CellHeight, CellBorderWidth, DigitX/DigitY, MarkX1–3, MarkY1–3, MarkSize). So I want one overridable routine in the base class. Each derived painter sets Left and Top and then calls it, and can extend it if it needs more. Copying the arithmetic into each subclass would let them drift apart. It also fits how the LED painters now lay themselves out from Sizer when the grid reports a new size.

Width and Height are the cell size minus the border width. The border rectangle and the focus point start one pixel up and left of Left/Top. The background is one pixel smaller than the border rectangle, and a second background is inset by 2. The row and column hatch bands are centred and a fifth of the cell thick, using integer division. The nine marks sit on a 3×3 raster indexed by i Mod 3 and i \ 3. RectMarkS(n, j) maps the j-th of n unpositioned marks to RectMark(j), so one mark lands top-left and nine fill the grid.

I should confirm that RectMark and RectMarkS are declared with enough room, and check where cell painters get re-measured after a resize. A test should fix Left/Top and the Sizer values. It should then check RectMark(4), the centre of the hatch bands, and that RectMarkS(3, 2) equals RectMark(2).